The Encrypter in the remote engine cannot decrypt anything it has encrypted. Each call builds its own fresh random key and IV, and neither is kept, so any value passed through Encrypt and later through Decrypt fails or comes back as garbage. Within a single running process, Decrypt needs to recover exactly the text that Encrypt produced. The encrypted text may stay readable only by the process that made it.

Right now Encrypt calls Aes.Create, builds its encryptor from that instance's own Key and IV, and writes only the ciphertext. Decrypt does the same thing independently, so it gets a different random key and IV and can never invert Encrypt's output. Both halves need the same key, and Decrypt also needs the IV that Encrypt used. I'll create one 32-byte key with RandomNumberGenerator when the class is first used and hold it in a static readonly field that both methods share. It is never written anywhere, so only this process can decrypt. One option would be to pin a fixed key or IV as a constant. I don't want that. Keeping the IV random per call and storing it next to the ciphertext avoids reusing an IV.

Encrypt will write aes128.IV into the memory stream before the CryptoStream wraps it. Decrypt will Base64-decode the input, take the first 16 bytes as the IV, and read the ciphertext from offset 16. An input shorter than 16 bytes makes the slice throw. That is acceptable for tokens that did not come from Encrypt, but callers that might persist encrypted values across restarts still need checking, because those values will fail to decrypt after a restart. A test should round-trip several strings, including an empty one. It should also check that encrypting the same text twice gives different output.